The ADAS FLR/FLC menu no longer builds against the current shared definitions. `IView` is ambiguous, and several enum members it uses have been renamed or dropped: the bus vehicle type, the tag and tridem axle types, and the criteria index. Its help bookmark points at a generic ADAS step instead of the FLR/FLC topic.

The menu should compile again, like the other menus being brought into line. Its behaviour must stay the same: bus detection, and the thrust line taken from the first driven, tag or tridem axle. Help should open on the FLR/FLC page.

Today `Adas_FLRFLC` implements a bare `IView`. It switches on `VehicleTypes.c_Bus`, picks the thrust-line axle with `AType.Tag` and `AType.Trs`, and reads the first criteria frame through `(int)CriteriaNumber.CriteriaIn`. It also pulls in `WorkflowData`, `ModTrack.Reports` and `CALVENIA.itrack2.Helper`, and none of them look needed any more. `MainMenu2`, `TwinSteerMenuNoPlay` and `TurnAnglesMenu` are being moved onto the same vocabulary: `Interfaces.IView`, `VehicleTypes.Car`/`Van`/`Truck`, `AxleTypes` and `DbHandler.NoValue`. This file has to follow or the project will not build.

The `IView` clash probably comes from two namespaces in scope that both define an `IView`. I could drop one of the usings, but the file still needs both `HomeBase` and `itrack2` imports for other types. Qualifying it as `Interfaces.IView` is the smallest fix and matches what the sibling menus do. For the enums I map each old name onto the current one. `c_Bus` becomes `VehicleTypes.Bus`. `AType.Tag` becomes `AxleTypes.TagAxle` and `AType.Trs` becomes `AxleTypes.Tridem`. The Trs-to-Tridem mapping is my reading of the abbreviation, and I still need to check the `AxleTypes` definition to confirm it. `CriteriaNumber.CriteriaIn` goes to a literal `0`. That assumes `CriteriaIn` was the first entry, which is probably true because `GetCriteriaFrames` is indexed from the start, but I should verify it rather than trust the name.

The axle predicate keeps its odd mix of `|` and `||`. For bools this gives the same result, and the comment already says so, so I leave the shape alone to avoid touching behaviour. Only the enum members inside it change. If no driven, tag or tridem axle exists, `_thrustLine` stays `0.0` as before. I also swap the help bookmark from `ItrackIIBookMark.ADASStepfnk` to `ItrackIIBookMark.FLR_FLC`. The other menus are getting topic-specific bookmarks in the same pass, and the FLR/FLC screen should land on its own page.

Other things to check while I am here. Any other file that still names `c_Bus`, `AType` or `CriteriaNumber` will fail the same way and has to be updated together. That is probably the unshown files in this set. The ordering note in `Activate` must still hold: `_orderDetail` is assigned before `InitAnimateFiles` and `InitValues`. I am not moving it.

A test should pin down the behaviour these renames must not disturb. A bus vehicle type should yield `Vehicle == Bus`, `IsTruck == false` and `IsBus == true`. With a mixed axle list, the thrust line should come from the lowest-numbered axle that is driven, tag or tridem. A list with only plain non-driven axles should leave the thrust line at `0.0`. A check that `Activate` sets the FLR/FLC bookmark would catch a wrong help mapping.